When the embedded word list cannot be loaded, the game shows its "Error retrieving from Resources." message but then carries on as if a list had loaded and tries to pick a word from nothing. It should instead stop cleanly: show the error, leave the word entry and Try button disabled so the player cannot play a broken game, and let New Game retry the load, showing the same error again if it still fails. A test should cover this case.

When a game starts and LocalDictionary is null, the code calls GetWords() and then goes straight on to pick the word, whose length also sets MaxLength and the validation messages. If GetWords() fails, it shows the resources error and LocalDictionary probably stays null, so the next step dereferences nothing. My fix is to check LocalDictionary again right after GetWords(). If it is still null, I call DisableAll() and return. I don't want to cache the failure, because that would keep New Game from retrying. With the null check, each new game asks GetWords() again and shows the error again.

To test this I need a form whose load finds no word list. A private subclass of CaBMain defined inside the test assembly should do it. The resource lookup probably depends on the runtime type's assembly, and the test assembly embeds no list. That needs a check, but the test will expose it if the assumption is wrong. The catch is the test's Field<T>(name) helper. It passes main to the object-based overload, which probably reflects on the runtime type. Private fields declared on CaBMain are not returned by GetField on a derived type. So I'll have the name-only helper reflect on typeof(CaBMain) explicitly.

I'll pull the dialog-capturing part of Try out into a Message helper that runs any action and returns the message box text. The test disposes the default main, builds the subclass, and asserts that Show produces a message starting with "Error retrieving from Resources." and leaves OKButton disabled. It then clicks NewMenuItem, expects the same error again, and checks that WordInputTextbox is disabled. That pins down both the first load and the retry.